The monitored students page currently shows its panel and stays open to users at the TA access level. It should be limited to teachers and above, matching the other attendance pages, so that lower access levels no longer see it or can stay on it.

The MonitoredStudents component compares UserAccess.UserAccessLevel against ELDANOR.Common.Absence.AccessLevel.TA in two places. When rendering, it shows the pageable MonitoredStudentsPanel if the level is at least TA. In HandleStateChange, it navigates back to the root if the level is below TA. Other pages are moving to a single threshold. Course, Overview, AbsenceFollowUp and ActivityCoursePage now redirect anything below AccessLevel.Teacher. This page is the one still out of step.

I plan to raise both comparisons to AccessLevel.Teacher and keep the >= and < forms, so that Teacher itself still counts as allowed. The render check and the redirect check must move together. Otherwise a user could be redirected while the panel still renders, or the reverse. I am not adding a new helper, because the sibling pages inline the comparison too. A test should confirm three things. A Teacher-level user sees the panel. A TA-level user is sent to "". The Unknown level that Settings sets when there is no session is also redirected. That last case assumes Unknown sorts below Teacher in the enum, which I still need to check.